The modem settings reset routine hard-codes its numeric defaults as bare literals: NTP port 123, NTP timezone 3600, IP call port 4647, SIM PIN -1, LAN and MEE warm-up 60, TCP timeout 500 and transmission file size 101400. The same values are probably needed elsewhere too, for example in validation, UI defaults or parsing, so they can drift apart or be changed in one place and not another. I want each of these defaults defined once, in one shared place, with the reset using those definitions so its behaviour stays exactly the same.

Right now the reset method in the ModemSettings helper assigns a fixed set of values. String fields such as NTPSynchronisationTime, NTPServer and IPCallInterval get literal strings, and enum fields get enum members. The numeric fields get magic numbers: NTPPort 123, NTPTimezone 3600, IPCallPort 4647, ConfigSimPin -1, ConfigWarmUpLAN 60, ConfigWarmUpMEE 60, ConfigTCPTimeout 500 and TransmissionFileSize 101400. Nothing says what these mean. Two of them happen to share the value 60, which invites someone to merge them by mistake or change only one.

My plan is to give each numeric default a name in a static ModemSettingsConstants class, with one constant per field following the pattern NTPPORT_DEFAULT, NTPTIMEZONE_DEFAULT, IPCALLPORT_DEFAULT, CONFIGSIMPIN_DEFAULT, CONFIGWARMUPLAN_DEFAULT, CONFIGWARMUPMEE_DEFAULT, CONFIGTCPTIMEOUT_DEFAULT and TRANSMISSIONFILESIZE_DEFAULT. The reset then assigns those constants. The LAN and MEE warm-ups get separate constants even though both are 60, because they are independent settings. I'm leaving the string and enum defaults alone. Enums already carry meaning, and the strings aren't the duplicated numeric values this is about. The constants need to match the property types exactly, and those types still need a look: ConfigForeignOperator is a double, so some of these numeric properties could be double rather than int. If a constant has the wrong type, an implicit conversion could creep in, or the code could fail to compile.

Other places that use these numbers need a look too. That means validators, comparisons that check whether a value is still the default (for example ConfigSimPin == -1 meaning "no PIN"), serialization fallbacks and any view-model defaults. Where they repeat the same literal, they should use the new constants so everything has one source. I won't change any values. The reset also assigns some fields through their properties and writes others, like _datatransmissions and the _...active flags, to backing fields directly. That order and mechanism stay as they are, so PropertyChanged and mediator behaviour doesn't change.

A test should call the reset and check that each numeric property equals the old literal value, written as a literal in the test rather than the constant. That proves the refactor kept the behaviour and keeps the defaults pinned down. A second check could assert that the constants themselves hold the expected values, so a later edit to a constant is a deliberate, visible change rather than a silent one.